Some location tests leave a fast GPS fix as the last position the app received. Because drive mode appears to follow recent fixes, tests that run afterwards can start in drive mode. The map may then switch to heading-follow by itself, and camera, tracking and route assertions fail depending on test order. Each test that feeds GPS fixes should leave the app with a calm, slow, accurate last fix, so the next test starts from a normal state whatever the order.

Several tests here push fixes through Phone.Command("gps …"). The upload test repeats "gps 14.51 46.05 20 90" until an acceleration upload arrives and LastKnownPosition reaches 14.51. That fix probably looks like driving. The tracking-toggle test, the fix-filtering test built on Fix(...) and the popup test also finish right after their own fixes, so they end in whatever state those fixes produced. Later tests inherit it. A map test in another class switches DriveMode off around its camera checks for this reason.

My plan is to fix this where the state comes from, not in each test that suffers from it. I'll add a small helper that sends one slow, accurate fix at 14.5/46.05 and call it at the end of each test that moves the position. The helper first waits until the GeolocatorImplementation behind CrossGeolocator.Current reports IsListening, because a fix sent before that would probably be lost. It then sleeps 600 ms, since the filtering test shows that a fix arriving too soon after the last accepted one is dropped; Fix(14.62, 200) is rejected. In the upload loop I'll lower the third argument of the repeated fix from 20 to 6, which probably keeps that fix below the drive threshold too. The assertions on uploads and LastKnownPosition stay the same.

The filtering test currently waits until 1600 ms after its start so that later fixes, which carry the clock's time, come after its last accepted one. SlowFix adds its own 600 ms sleep after that wait, so the wait can drop to 1100 ms and still leave the final fix later than that point. What I need to check is that later tests, the map camera test included, start out of drive mode whatever the order they run in.